The mass-data processing code is cluttered with casts that do nothing: values are cast to the type they already have, or to one they convert to implicitly anyway. Examples are the TIC event number cast to short or int before use, and the start mass cast to int before it goes to the mass chromatogram lookup. This noise makes it hard to spot the conversions that really matter, and analyzers flag it. Please strip the redundant casts across the mass-data processing sources. Every computed value, chromatogram, spectrum and event number must stay exactly as it is today.

In this file the TIC event number is always written with a cast. It is cast to short when it goes into ConvertPeakDataByEvent, when it is assigned to peakDataSpecList2.EventNo and peakTableForSpec.EventNo, and when it is compared with peakTable.EventNo. It is cast to int when it goes into ConvertToRTimeForSpecifiedEvent. In the branch for the LabDataObj "mass = -1" case, mzTran.StartMass is also cast to int before it reaches massRawdate.GetMIC. The sibling files have the same pattern: casts to double before a division by 1000.0, casts to long on abs_ri and rel_ri, an Int32 cast on the StartMass assignment, and casts to MassChromatogramObject on list items that are already typed.

I want to drop only the casts the compiler does not need. That rests on one assumption: EventNoType.TicEvent is probably a constant that converts implicitly to the EventNo fields and to the parameter types, and not an enum member. I need to check its declaration and the signatures of ConvertPeakDataByEvent, ConvertToRTimeForSpecifiedEvent and GetMIC. If an overload exists that takes a wider type, removing a cast could pick a different method. The comparison against (short)QuantEventType.TIC keeps its cast, because I have not confirmed that QuantEventType converts implicitly the way EventNoType does.

The StartMass argument to GetMIC needs the most care. The branch is chosen by comparing StartMass against 0xFFFFFFFF and 0xFFFFFFFF - 0x0D, so the value is near the top of the unsigned 32-bit range. If GetMIC takes the same type as StartMass, dropping the cast leaves the passed value unchanged. If GetMIC instead expects int and StartMass is wider, the unchecked cast was turning 0xFFFFFFFF into -1, and removing it could break the build or change the value. I must confirm the parameter type before I touch that call. The double casts in the other file are safe to drop because the division by 1000.0 already forces floating-point arithmetic. The subtractions inside those expressions stay integer either way.

A regression test should show that identical output comes out. It should cover quantitation on TIC where the peak comes from a specific event, checking that the converted peak table carries the TIC event number and that the same time list results. It should also run a transition whose start mass falls in the top-14 range just below 0xFFFFFFFF, and check that the same MIC is returned as before.